The binary packet builders wrap almost every field passed to BitConverter.GetBytes in an explicit cast such as (UInt32), (UInt16), (Int16), (uint), (bool) or (byte). The cast usually names the type the field already has, so it adds nothing and makes readers wonder whether a conversion happens. It can also hide a real mismatch between a field's declared type and its width on the wire. The casts should go, and every packet must still produce exactly the same bytes as it does now.

In this serializer, each _OutputRef field is written with BitConverter.GetBytes after an explicit cast. Then index advances by Marshal.SizeOf of the field itself, not of the cast type. The fields run ID, OutputPhysCompID, OutputRefType, OutputRefCustomTrackerID, IDofDevice, CustomRefIndex, OutputLogicalCompID, ProductID, PLinkDevID, and the location payload follows. Right now the bytes written depend on the cast, while the offset step depends on the declared type. Those two agree only if the cast and the declared type have the same width.

That is the real risk of keeping the casts. If a field were ever declared wider or narrower than its cast, the cast would hide it. The packet would write one width and step another, leaving gaps or overwriting the next field. Without the cast, GetBytes overload resolution follows the declared type. The bytes written and the index step then come from the same source and cannot drift apart. I prefer this to the other route the code suggests, which is keeping the casts and making the index step match them with hard-coded sizes. That would still leave two sources of truth.

The catch is that removing a cast is only a no-op if the field really has that type. So before touching each call, I check the declaration. ID, OutputPhysCompID, OutputRefCustomTrackerID, IDofDevice, OutputLogicalCompID and PLinkDevID need to be UInt32. OutputRefType needs to be UInt16, and CustomRefIndex and ProductID need to be Int16. Signed versus unsigned matters less for the bytes, but the overload should stay the same width. If any field is an Int32 or an enum, dropping the cast would change either the wire size or the overload chosen, or fail to compile. That field would need its own decision, not this cleanup.

The same pattern appears in the other serializers: the channel connector, filter, adaptive volume, beam report, location ID, macro delay and CTH speaker output builders. Several of those advance by fixed literals like 4 or 2, not by SizeOf, so the declared types there must match those widths exactly. Assigning a field straight into a byte slot only compiles if it is already a byte, which checks itself. Calls on bool fields still pick the one-byte bool overload. I leave the (float) and (Single) casts on gains, delay times and bandwidth alone. Those narrow on purpose, from what are probably decimal or double fields.

A test should serialize a fully populated output reference with distinct, recognisable values in every field. It should compare the result byte for byte with the output of the current code, and check that deserializing gives back the same values. Choosing values with the high bit set in the Int16 fields confirms that signed fields keep the same encoding. Checking where the location payload starts guards against any change in offsets.